The in-game and menu test classes each define their own private helper for reaching the current user's stored data, and both fetch it the same way through the user info manager. That duplication means any new test class has to copy it again, and the copies can drift apart. I want one shared way for every test to read the live user (gold, stage index, clear info, sound and language settings). It should sit alongside the existing helpers that launch the game and check the log. Test behaviour and assertions should stay exactly as they are.

Right now `InGameTests` has a static `User` property whose getter calls `UserInfoManager.GetInstance().GetUserInfo()`. `MenuTests` has an identical one. The in-game tests use it in several places. `ToStage` sets `CurrentStageIndex` through it before tapping into a stage. The shop test checks `NumofGold` after the undo and after the telescope and nature purchases. The clear test reads gold for the clear panel and then `StageClearInfo[0]` and `CurrentStageIndex` after a relaunch. The option test checks `IsBGMSoundOn`. None of this is wrong, but it is the same line of plumbing written twice, and any further test class would need a third copy.

The natural home is the static `Game` class. It already owns launching (`Game.Launch(fresh: false)`) and log queries (`Game.Logged`), so a `User` property there reads well at call sites as `Game.User.NumofGold`. I'm not going to push it into a shared base class for the tests. The test classes don't inherit from anything, and adding inheritance just for one accessor is heavier than a static member that sits with the other helpers the tests already call.

The one subtle point is that the accessor must stay a getter that asks the manager every time, not a cached field or a value captured once. The clear test relaunches the game with `fresh: false` and then reads `StageClearInfo` and `CurrentStageIndex`. The menu language test does something similar after `ToMenu(fresh: false)`. If the manager hands back a different `UserInfo` instance after a reload, which is probably the case, a cached reference would point at stale data and the assertions would quietly check the wrong object. So I'll copy the getter body exactly as it is now into `Game`, with a short comment, and leave it computed on each access. The direct `UserInfoManager.GetInstance().IncreaseNumOfGold(p_Gold)` call in `ToStage` goes through the manager rather than the user object, so it stays as it is.

Beyond this file, `MenuTests` needs the same treatment: drop its private property and switch every `User.` reference to `Game.User.`. In the first menu test there is also an explicit `GetUserInfo().CurrentStageIndex = 0` before reading the screen. I plan to drop that line too. Launching fresh probably already leaves the first stage current, so it adds nothing, but I'll confirm that test still passes without it. I should also grep the rest of the test project for any other private `User` helper or raw `GetUserInfo()` calls that belong on the shared accessor.

There is no new behaviour to pin down here. The existing assertions are the check. The shop gold values of 750 and 250, the stars and stage index surviving a relaunch, and the BGM toggle all have to hold exactly as before through the shared accessor. The relaunch-based assertions matter most, because they are the ones that would break if the accessor ever stopped fetching the current user fresh.